When one of the home list and board screen tests times out waiting for a screen, the failure does not say what it was waiting for, so a hung wait is hard to diagnose. Each waited-for state should carry a short description, such as "the store", "the resign popup" or "the weekly quest", so that a timeout reads plainly. Opening bob's game from the home list should behave the same way in every test class that needs it. This class should also stop covering the board's spell test and keep to the store, the weekly quests and resigning.

Today every wait in this class is a bare condition. `StartTests.StartAReturningPlayer(81, () => ...)` starts the player and runs until the condition holds, and `StartTests.RunFrames(() => ...)` runs frames until a screen is on top. When a condition never comes true, the only clue is which test failed, not which of its several waits stalled. That matters most in the resign test, which waits three times in a row: for the `GameBoardMorePanel`, for the `GameBoardResignGamePopup`, and for `gameOverPanel` to be active in the hierarchy. The start helpers now take a description of what is being waited for, ahead of the condition; `RunStart` already takes one as `waitedFor`. So every call here that takes a condition gets a short phrase naming the state it expects: "the subscriptions' experiment", "the store", "the weekly quest", "the quest's description", "the more panel", "the resign popup", "the game over panel".

The other duplication is `Board()`. It starts a returning player, looks up bob's game in `UIController.ymList` by `GetOpponentRefId() == "bob"`, finds its `YourMovePanel` through `MpGameList.instance.HomePanelMap`, invokes the panel's private "button" through `Part1World.Get`, and runs frames until `GameboardScreen` is the top tweened screen. Another test class has its own private `OpenBoard("bob")` doing much the same. I'm routing `Board` through the shared `HomeListAndBoardTests.OpenBoard(StartTests.GameWith("bob"))`, so that opening a board lives in one place and gets its waited-for description there. `Board` keeps its signature, `internal static string Board(int turns = 81)`, and still returns the start's exceptions followed by the opening's, so the resign test and any other caller are unaffected. I still need to check that the shared helper waits for the same top tweened `GameboardScreen` condition. If it waited for something weaker, the resign test's press on `MoreButtonClicked` could fire before the board is up.

I'm removing the spell test case, `TheSpellTestOpensFromTheBoardWithItsTilesDealt`, from this class. It was the only user of `Button` here besides `Board`'s cast, so `UnityEngine.UI` goes too, and the summary loses its line about the board's spell test being open. Whether that flow is covered somewhere else still needs a look. I won't assume it is.

Another way to improve timeout messages would be to format the lambda's expression text inside `RunFrames`. But a closure gives no readable text of itself, and a hand-written phrase says what the test means ("the resign popup") rather than how it checks it. I could also have kept `Board`'s own lookup and only added labels. That would leave two copies of the same panel-finding code to drift apart.

A few edge cases. The default of 81 turns must stay, because the summary relies on the player being past 80 turns so the subscription banner and challenge carousel show. `StartAReturningPlayer(turns)` is called without a description or condition in `Board`, so its overload without them must still exist. `RunStart` now asks `done` only after the scene has loaded, so a leftover `GameboardScreen` from an earlier test cannot satisfy the wait early.

The tests themselves should keep pinning what they pinned before. `exceptions` must equal "", the store's `StoreScreenV3` must be the top tweened screen, `QuestDescription` must be the top base screen, and the game over panel's `gameStatusText` must read "YOU RESIGNED!". What's new is only that a timeout's message names its wait. A test that deliberately stalls a wait and checks that the description shows up in the returned text would guard that, if `RunFrames` reports through the returned string.